Saving preferences on this system configuration page always marks the first preference in the list as enabled, not the one being edited. When a user saves a preference that is not first in the list, the wrong one gets switched on. The save should enable the preference the user is editing.

Right now the save path takes _preferences.FirstOrDefault() and sets IsEnabled to true before calling UpdatePreferencesAsync with the whole list. List order decides which preference is switched on, so editing any preference other than the first one enables the first instead and leaves the edited one unchanged. Elsewhere this code identifies the preference being worked on by its code, so I'll select by x.Code == code, the same way the SMS preference component is being corrected, and keep the two consistent. The lookup can still return null if no preference matches code. That was already a risk with an empty list, and it probably can't happen on this page, but it still needs a look.

A test should load several preferences, edit one that isn't first, save, and assert that exactly that entry is sent with IsEnabled true while the first entry's stored state is left as it was.